The memory scatter game code still lives under the old LORNEREX root namespace, while the rest of the codebase is moving to BB. The goal is to have every memory-game file declare and import BB namespaces, including its views, widgets, items, models, info and rewards, so it keeps compiling against the renamed shared modules and stays consistent with the project.

Right now this scatter view sits in LORNEREX.Slots.Features.PickGames.ScatterGame.Memory.Views and imports LORNEREX.Assets, LORNEREX.Features.Rewards, the PickGames Common models, views and widgets, and the memory Info and Widgets namespaces. The shared modules it depends on are probably being renamed to the BB root as well. Once that happens, these usings will no longer resolve unless they change too. The fix is a straight prefix swap from LORNEREX to BB, both in the using directives and in the namespace declaration. The Monosyne, Monosyne.Content and Monosyne.Scene.V3 imports are third-party and stay as they are. I'm keeping the sub-namespace paths exactly the same, so only the root changes and nothing is restructured.

This can't be done to one file alone. Every file in the memory feature, including Info, Widgets, Items, Models and Views.Rewards, has to switch together. Otherwise cross-references between files fail, which is why the same rename runs across the whole feature. I also need to look for leftover fully qualified LORNEREX references, string-based type lookups and reflection-based registration that might still expect the old names. The test here is simple: the whole solution builds with no LORNEREX memory namespaces left, and the memory scatter game still loads and shows its grand prize display and widgets.